The grid setup code for the desktop results grid and the web results grid builds its column styles in local variables named TextCol, TextCol2 and TextCol3. The numbers mean nothing, and in one grid TextCol3 even comes before TextCol2, so it is hard to tell which variable holds which column. Also, the web results grid sizes its Snippet column as the grid width minus a fixed 200, which quietly repeats the URL column's width. Each column variable should be named for its column, and the Snippet width should follow the URL width. What users see must not change.

Two methods set up table styles the same way. The first, for grdDesktopResults, adds a URL column as a LinkLabelColumnStyle 200 wide, then a Type column as a DataGridTextBoxColumn 50 wide, then a Snippet column whose width is grdDesktopResults.Width minus 300. The second, for grdResults, adds the same URL column and then a Snippet column whose width is grdResults.Width minus 200. In the first, the variables are TextCol, TextCol2 and TextCol3; the second uses only TextCol and TextCol2. Only TextCol3 is the Type column, it is added before TextCol2, and TextCol holds a link-label column, not a text column at all.

The real problem is readability. Each region is headed by a comment naming its column, but the variable inside gives no hint. A reader has to check MappingName to see which is which. The second problem is the literal 200 in the web grid's Snippet width. It equals URL width only by coincidence of two separate literals, so if someone widens the URL column, the Snippet column no longer fills the rest of the grid.

I'll rename each variable after the column it holds: URLCol, TypeCol and SnippetCol, the same in both methods. Each variable is local to its method, so using the same names in both causes no clash, and keeping them matching makes the two methods easy to compare. I'll leave the property settings, the order the columns are added, and the LinkLabel_Click handler hookup exactly as they are.

For the web grid, I'll set the Snippet width to grdResults.Width minus URLCol.Width. That gives the same number as now, because URLCol.Width is set to 200 just above. The code itself offers a few options. I could pull 200 into a named constant shared by both methods, or compute the remainder in a helper. A constant would bring in a new name for one value, and a helper is too much for a single subtraction. Reading the width straight from the column object is the least change and keeps the link visible right where it is used. The order is safe, since URLCol is fully set before the Snippet code runs.

I'll leave the desktop grid's grdDesktopResults.Width minus 300 alone on purpose. Its other columns add up to 250 (URL at 200, Type at 50), not 300, so the 300 is either deliberate margin or something else. Deriving it would change the layout, and this work is meant to change nothing visible. Whether 300 is right is worth a separate look. For the same reason, I won't touch the TextBox.Width lines beyond renaming, since each already copies its own column's Width.

As for other changes, nothing outside these two methods should refer to these locals, since they live only inside the methods. The compiler will catch any reference I miss. A test should check that, after setup, each grid's table style has the same columns in the same order, with the same MappingName, HeaderText, ReadOnly flag and widths as before: 200 for URL, 50 for Type, and for Snippet, grid width minus 300 on the desktop grid and minus 200 on the web grid. It should also check that clicking a URL link still fires LinkLabel_Click.